The SubtractComplex constructors expose parameters named __unnamed002 and __unnamed000. These names show up in IntelliSense, documentation and named-argument calls, and they say nothing about what the argument means. Give them meaningful names that match the sibling components' constructors.

SubtractComplex has a three-argument constructor taking root, FormInitSection and a third bool called __unnamed002. Its doc comment already calls that third flag Opened and says it is ignored, because the base is always called with false. The overload that takes only an int uses __unnamed000, and its comment says the value is ignored, and the constructor passes 100 to base. The odd names don't match what the comments describe. Anyone calling with named arguments has to type an unclear identifier. I'll rename the bool to Opened, which is what the comments already use, and the int to Unused. The same renaming is going through Divide, InverseDft, AddComplex, HighPass, InverseHaar, Dct and the others, so the public surface stays consistent.

Only the parameter names change. The bodies, the base calls and the cleanup-on-throw logic stay as they are. For positional callers, overload resolution and binary compatibility are unaffected. Source that already passes these parameters by name would break, so I should search the project for such uses. A test could check the parameter names through reflection, for example that the third parameter is named Opened, and that construction through each overload still succeeds.